The monthly dispatch-management listing no longer works with the current debt and company-labour models. The advance and garnishment filter, when imprimirNif is set, still checks the period start and end under old member names rather than the current start and end dates on DeudaBase. The company loop also declares its list and loop variable with an explicit type that probably no longer matches what EmpresaLaboral.Empresa returns. The service should build again and filter advances and garnishments on their current start and end dates, keeping the listing's current rules otherwise.

The listing loops over companies for each month. It takes companies from RepositoryFactory.GetAll<EmpresaLaboral>() where FechaBaja is empty or on or after periodoInicial, projects to x.Empresa and loops over them. It then filters debts with a delegate. When imprimirNif is set, an Anticipo or an Embargo is kept only if both its start and its end fall between periodoInicial and periodoFinal. Without imprimirNif, the test is FechaConcesion for advances and FechaPago6Meses for garnishments. Loans ignore the flag. The start and end checks currently use deuda.PeriodoInicio and deuda.PeriodoFin.

The cause is probably model drift. DeudaBase most likely exposes the period as FechaInicio and FechaFin now, so the old names either fail to compile or refer to something that is no longer maintained. I still need to confirm this in DeudaBase. The company query has the same kind of problem. The explicit List<Empresa> and foreach (Empresa ...) assume a particular type for EmpresaLaboral.Empresa, and that type has probably changed or moved namespace. Switching to var lets the compiler infer whatever the projection yields. I prefer that to guessing a new concrete type or adding a cast, because the loop body only uses the company through the projection.

I rename the four comparisons in both the Anticipo branch and the Embargo branch, and I update the comment that explains the imprimirNif rule so it names the same fields. All bounds stay inclusive (>= periodoInicial, <= periodoFinal). The non-imprimirNif paths, the Prestamo branch and the FechaBaja predicate stay as they are. I should check that nothing else in this service still reads PeriodoInicio or PeriodoFin. I should also check that the loop body's use of empresa still compiles against the inferred type.

A test should fix the imprimirNif behaviour on the new fields. With the flag set, an advance whose FechaInicio and FechaFin both fall inside the month is kept. One whose FechaFin falls in the next month is dropped. The same two cases apply to a garnishment. Dates exactly on periodoInicial and periodoFinal are included. With the flag off, the filter still goes by FechaConcesion for advances and FechaPago6Meses for garnishments.